Reloading the scene before the player logs in to Facebook subscribes the init and focus callbacks again and starts the SDK a second time. Also, after logging out, the handler still reports the player as authenticated. The SDK should start once per run, and logout should clear the logged-in state.

Today the Awake path checks the static IsInitialized before subscribing OnInit and OnFocusChanged and calling SPFacebook.instance.Init(). The existing comment says that flag is only set after an auth callback. So each scene load before login adds another pair of handlers and starts init again. I'll set IsInitialized to true inside the guard, right before subscribing. Because the flag is static, every later load skips the block, even if init hasn't finished yet. Waiting for the callback to set it is exactly what lets duplicates in. The callback code probably still sets the flag too, which is harmless. I need to check whether anything reads IsInitialized as meaning "authenticated", since its meaning now shifts.

LogoutFB calls SPFacebook.instance.Logout() but leaves IsAuntificated alone, so UI that reads it still thinks the user is logged in. I'll reset it to false right after the Logout call. A test should load the scene twice before login and check that OnInit fires once. It should also check that IsAuntificated reads false after LogoutFB.